In the DMM tabular view, a column whose readings include one that is out of range (it comes back as positive infinity) gets no usable bars. The infinite reading swamps the column's scale, so the finite readings end up drawn against infinity. Each column should instead be scaled to its largest finite reading, and the out-of-range cell should get an empty bar, so the other readings still show their relative sizes.

Right now the viewer's `max(double[] data)` helper returns the largest absolute value, and it skips NaN only because any comparison with NaN is false. Infinity compares as larger than everything, so a single out-of-range VDC reading becomes the column's maximum. Every finite value divided by infinity is 0, which leaves the column flat and useless. I could filter infinities where `formatData` calls the helper, but the helper is the one place that decides the scale. So I am making it skip infinities explicitly, the same way it already treats NaN. If a column holds only zeros, NaN or infinities, `found` stays false and -1 comes back, which `formatData` already treats as no bar. I also need to update the comment to say so.

To pin this down in a test, I use the sample job and set the out-of-range flag on one VDC reading in the on-hook stage. The test then checks that `getVDCData()` really yields positive infinity for that row and that the infinite cell's Tag is "0.00". It also checks that rows 2 to 27 carry their value divided by the largest finite value. I still need to look at how `formatData` turns an infinite cell into "0.00", but that is what the test expects.